After calling BS2_GetDeviceInfo, the device-details lookup decides whether the call succeeded by comparing the error code's string name to "BS_SDK_SUCCESS". That is fragile and indirect. The check should compare against the success value itself, so the outcome does not depend on how the enum formats as text.

Right now the code casts the raw result of API.BS2_GetDeviceInfo to BS2ErrorCode and then calls ret.ToString() to compare it with the literal "BS_SDK_SUCCESS". This works only while the enum member keeps that exact name and only if no other member shares its value. If two members map to the same number, ToString could return the other name. A typo in the literal would fail silently, the compiler would not notice, and every call would throw. Building a string on every call is also wasteful. Comparing ret directly against BS2ErrorCode.BS_SDK_SUCCESS fixes all of this. The compiler checks the name, and the test runs on the numeric value.

The failure branch does not change: it still throws with ret.ToString() in the message, so the error text stays the same. I only need to change this one condition. Other places in the file probably use the same string-comparison pattern and are worth a look, but I am leaving them alone here. A test should check two things. A success return continues on to the IP handling. Any non-success code throws a message that starts with "GetDeviceDetails failed with : ".